The main docking form still registers the device tree and common-property panes using the old view classes and pulls logging from the legacy sysLog namespace. The device tree and common-property panes are now provided by other controls, and logging lives under the common quarania.solviza log namespace. The form must accept and dock those replacements so the application builds and shows the panes again.

Today AddViewDevTree takes a CViewDevTree and AddViewCommPrpty takes a CViewCommPrpty. Each adds its view to Contents with a translated title from ClsLanguageExmp.formGet, the shared CAppKernel.ImgList16x16, and a fixed image index: 0 for the tree, 2 for common properties. The file also imports sysLog. Because the panes are now built from UTree and UCommPrpty, and logging comes from quarania.solviza.log, these signatures and the import no longer match what callers pass in. I change only the parameter types and swap the using for the new log namespace. Titles, image indices, HideButton and the docking logic stay the same.

Contents.Add takes a generic control, so the method bodies should compile unchanged, but that still needs a check. I also need to look at whatever constructs these views and passes them in, and at any remaining use of sysLog types in this file, and update them to match. A test should confirm that both panes dock with the same titles and icons as before.